When the debugger shows a local whose Python `__repr__` raises, the repr exception escapes the formatting. This happens, for example, with `self` inside `__init__` before its attributes are set. The variable should instead show the Python error text as its value, as exception values already do, so that inspection keeps working.

Today the formatting helper checks whether the value is an Exception. If it is not, it returns `PythonOps.Repr(DefaultContext.Default, value)` directly. If it is, it asks `DefaultPythonContext.GetExceptionMessage` for the message and type name. A class with a custom `__repr__` that reads `self.x` fails while paused on the first line of `__init__`, and that AttributeError propagates out of the formatter. The locals display then breaks instead of showing anything useful. A test should expect "AttributeError: 'Point' object has no attribute 'x'" for `self` at that point.

Rather than building a second formatting path, I wrap the repr call in try/catch and assign the caught exception to the same `exception` variable. Control then falls through to the existing message-and-type formatting, so a failed repr reads exactly like an exception value. I also update the FormattedValue doc comment to say so. Separately, the dispatcher should keep serving when a queued evaluation task faults, so a failing evaluation does not stall later ones.